When a point-of-sale payment exactly covers the amount due, the outstanding amount can show a tiny leftover such as 1.8e-15 instead of zero. For example, 17.99 paid with 15 and 2.99 leaves this leftover. The outstanding amount should come out in whole pence, so an exactly settled sale reads as settled.

GetOutstandingAmount takes GetTransactionTotal, adds Tips, and subtracts Discount and the cash, cheque, card and gift certificate payments, all as doubles. Binary floating point cannot hold values like 17.99 or 2.99 exactly, so a sale paid in full can leave a residue like 1.8e-15. Any caller that compares the outstanding amount with zero, for example to decide whether the sale is settled or change is due, probably treats that residue as money still owed. Converting all the payment fields to decimal would be cleaner, but it touches far more code. I'll instead round the final result to 2 places with Math.Round, which gives whole pence. Negative results, meaning more received than is due, keep their sign. I'll update the doc comment with the 17.99 example.

A test should scan a 17.99 product and pay 15 cash and 2.99 by another method. It should then check that the sale counts as fully paid, with exactly 0 outstanding.